The test helper that captures what the game prints only collects standard output. A launch test that expects a NullReferenceException on standard error therefore swaps Console.Error by hand in a try/finally. That is clumsy and easy to get wrong. The helper should capture both streams, so such tests stay short.

Right now Play.Printed saves Console.Out and redirects it to a StringWriter. It runs the action, then restores Console.Out in a finally block and returns the captured text. Console.Error is left alone. That is why this launch test saves Console.Error itself, sets a separate StringWriter, calls Program.Main, restores the stream in its own finally, and then checks for "NullReferenceException". I would rather widen Printed than add a second error-only helper. Callers care about "what the game printed", and the error text is part of that.

In Printed I'll save both original writers and point Out and Error at the same StringWriter, so the captured text keeps the order in which things were written. The finally block then restores both. Existing callers of Printed will now also see stderr text. That probably won't break their assertions, but they still need a look. The test collapses to a single Assert.Contains on Play.Printed(Program.Main). The gold and skill-level assertions that follow stay as they are.